In the recipe list UI, rows that have no recipe do not fully disappear. The row's name text is hidden when it is unused, but the item slot (its icon, border and background) stays on screen as an empty box. A list with only one or two recipes therefore shows leftover blank slots below the real entries, which looks broken and suggests recipes that aren't there. Each row, meaning both its slot and its label, should be visible only while a recipe actually fills it. Unused rows should show nothing at all.

Right now the constructor builds each row by creating an ItemSlotUi parented directly to this object and a Text label through CreateText, which always parents the label to this as well. In the update loop, when a row is unused, I clear the icon with SetFrom(null) and turn off the selection flags. Then I set m_RowNames[i].C.Visible to isUsed. That hides only the label. The slot keeps rendering its frame and background, so empty rows still appear as boxes.

I could add a visibility toggle on ItemSlotUi itself, or reach into its renderable. That would spread per-row visibility across two kinds of object, and every future row element would need its own toggle. It is cleaner to give each row a container, a Wrapper<RenderableComponent> parented to this, and hang both the slot and the label under it. One Visible flag on the wrapper then covers the whole row. This relies on a child's visibility following its parent's renderable. I'm fairly sure the engine does that, because the panel already hides all its children through m_Renderable, but I should check it for Wrapper specifically. To do this, CreateText needs a parent parameter. The title keeps passing this, and the row labels pass their wrapper. I'll store the wrappers in an m_RowGroups array sized Recipe.MAX_RECIPES_PER_ITEM, like the other per-row arrays.

Layout might also be affected. If positions are computed relative to the parent, putting rows under a wrapper could shift them, so I need to look at how the positions are set. For testing: with fewer recipes than MAX_RECIPES_PER_ITEM, the unused rows should show neither a slot nor a label. A row should come back when the list grows. The title should remain visible.